A capital ship's behaviour in phase 3, and its energy-ball handling during the turn, depend on the round stored in the global Arcade game mode, not on the ship's own round. Each ship should act on the round it was spawned for, whatever the current arcade round is.

In the phase 3 switch, the ship checks `ArcadeRound.Round1 == mRound` but then `ArcadeRound.Round3 == GameModes.Arcade.mRound`. That mixes the ship's own round with the global static one. Later, inside the turn logic, `ship.mChargingEnergyBalls` is handled only when `GameModes.Arcade.mRound` is Round1. A capital ship spawned with a round that differs from the arcade's current round therefore behaves wrongly. The mismatch probably arises through `SpawnCapitalShip(position, round, difficulty)` in tests or outside Arcade mode. The fix is to read the instance field in both places: `mRound` in the state switch and `ship.mRound` in the nested state. I avoid making the global the single source, because the ship already carries its round.

Round 2 still goes to the fast state. Other phases still leave the state unchanged. A test should spawn a capital ship for Round1 while the global round differs, then confirm it attacks and handles its charging energy balls.